In the PDF viewer used for notary signing, the stamp and signature images can still be dragged right up until their positions are read for signing. A stray mouse move at that point can shift an image, so it lands somewhere other than where the notary placed it. The code that signs needs a way to lock these images in place first, while normal dragging stays the default. Separately, this viewer no longer builds against the unified page-location and customer ID-type names and the shared page-list validation helper. It needs to build and keep the same page-visibility behaviour.

Right now the mouse-move handler moves an image whenever `_isDragInProgress` is set and `_selectedElement` is not null. It finds the element with `findLogoElement(e)` and repositions it. Nothing outside the viewer can stop that. So when the signing flow reads the stamp and signature coordinates, a move can still be happening or can still start, and the position it reads may not be the one the user meant.

I'll add a public boolean property on the viewer. It defaults to true, which keeps today's behaviour for every existing caller. I'll also add it as a third condition in the move handler's guard. The signing code can set it to false just before it reads positions. I could instead reset `_isDragInProgress` from outside, or unhook the mouse handlers. But the mouse-down path probably sets `_isDragInProgress` again on the next press. Unhooking handlers would have to be undone carefully and risks missing one. A separate flag that is checked where the movement happens is smaller, and it doesn't disturb the existing drag state machine.

There is one edge case. If the flag turns false in the middle of a drag, the handler just stops moving the image. `_isDragInProgress` may stay true until whatever normally clears it runs, which is probably mouse-up. If the flag later goes back to true with that state still set, dragging could resume. That needs a look in the mouse-up and mouse-down handlers. Only the move path gets the guard. Mouse-down and mouse-up keep their current behaviour, so selection still works while the images are locked.

The other part is about names. This file switches on `SignatureLocationType.All` and `SignatureLocationType.FirstPageAndLast`. The surrounding files are moving to a single set of names: `AllPages`, `FirstAndLastPages`, `FirstPage`, `LastPage` and `SelectedPages`. Both switches here need to use those names: the one that sets visibility of the "sigImage" elements and the one for "previewPicture". `SelectedPages` already matches. The radio-group branch compares against `CustomerIdType.Id`, which becomes `CustomerIdType.ID`. The page-list validation call changes in two ways. It is fully qualified as `BL.Helpers.ValidatePagesText`, because an unqualified `Helpers` is probably ambiguous or unresolved once the other UI helper namespace stops being imported in related files. It also passes `selectedPages` by `ref`, not `out`, which is presumably how the BL method is declared. `selectedPages` is already set to a new `List<int>` before the call, so `ref` compiles and the empty list is the fallback when the text doesn't validate. The blank-text check and `Trim(' ')` stay the same.

Outside this file, the signing flow has to actually set the flag to false before it reads positions. Also, every switch and comparison on these enums in other views has to be moved to the new names. That includes the event view that restores the profile's page-signing type, the services view that drives `SetSignaturesVisibilityOnPages` from the radio buttons, and the profile settings view. I still need to check whether the flag should be set back to true after a cancelled or failed signing.

A test should check three things. A mouse move with an active drag and the flag false leaves the image's position unchanged. The same move with the default flag still moves the image. For each location type, signature and preview visibility covers the expected pages. That includes `SelectedPages` with valid text, blank text, and text that fails validation against `_pdfViewerData.TotalPages`.